A small custom widget under Android.Utilities still overrides measuring to cap its width at MaxWidth, but that cap appears to go unused. Strip the dead measuring logic and its now-needless import so the code is leaner. Nothing should lay out differently.

Today OnMeasure checks two things. MaxWidth must be above -1, and the size in widthMeasureSpec must exceed MaxWidth. Only then does it swap in an AtMost spec of MaxWidth before calling the base. MaxWidth defaults to -1, so unless something assigns it, the override just passes the specs through unchanged. I believe nothing sets it. I still need to search code and layouts for any assignment, because removing the override would then let that view grow wider. This fits a wider tidy-up of unused usings and empty stubs elsewhere.

I keep the MaxWidth auto-property instead of deleting it. Any code that still references it keeps compiling, and this change stays limited to dropping behaviour that does nothing. Android.Views was only needed for MeasureSpec and MeasureSpecMode, so that using goes too. A test should pin down that the widget measures the same as before under its default settings.